On the pointstick button page, when a stored or default setting is applied, the left, middle and right action selections keep showing the previous assignment while the program paths do update. The selections should match the assignments in the applied setting.

This method takes a `setting` and copies the three program paths (`sLeftButtonExePath` and the middle and right ones) into `m_pointstickButton`. It then sets `SelectedLeftButtonItem` and the others by searching `ClickActionLeftSelections` with `LastOrDefault`, matching each item's `ActionType` against `m_pointstickButton.iLeftButtonAssignment` and the matching fields. Those assignment fields are never copied from `setting`, so the search finds whatever was there before. The page shows a mix: new paths with the old actions. I'll copy `iLeftButtonAssignment`, `iMiddleButtonAssignment` and `iRightButtonAssignment` from `setting` before the lookups run.

I could instead match the lookups against `setting` directly. That would leave `m_pointstickButton` holding stale assignments, and a later save might write them back unless the selection setters update the model. I still need to check what those setters do. Copying the values keeps the model and the selections in step. If no action matches, `LastOrDefault` still returns null, as it does now. A test should apply a setting whose three assignments differ from the current ones, check each selected item's `ActionType`, and check that a save writes those values.